Rename the CSV separator enum members from Period and Tabulator to Point and Tab. Every reference has to follow, including the export CSV options panel that preselects the separator combobox from the current separator character, so the code still builds.

In the CSV export options panel, a switch on the current separator character picks the combobox entry. It builds a new CsvSeparatorCharComboboxItem for '.' and '\t' from CsvSeparatorChar.Period and CsvSeparatorChar.Tabulator. If the enum members become Point and Tab, those two cases no longer compile. So I only retarget these references. The character mapping stays the same: '.' still maps to the point entry, '\t' to the tab entry, and the default branch still falls back to Custom.

I still need to search the project for other uses of the old names, such as display-text lookups for combobox items, any code that maps the enum back to a char, and anything that stores the enum by name, where a rename could change saved values. A test should check that '.' and '\t' still preselect the right combobox items.